The loop variables in the scene scripts are hard to read. Every foreach uses the same name, `myThis`, whether it walks box colliders or item data, and one local is called `SNSItemT`. A reader can't tell from the name what the loop holds. The code should use descriptive names, with no change in behaviour. The SNS scene and the register scene need this.

In SNSScene, two loops walk the BoxCollider array from GetComponentsInChildren. For each collider they attach ButtonClick through UIEventListener.Get on its gameObject. A third loop walks a list of SNSItemData, gets an SNSItem component from each instantiated item, and calls InitData with the data and type. All three loop variables are named `myThis`. That name says nothing about the element and reads as if it meant `this`. `SNSItemT` is also an unclear name for a plain local. RegisterScene has the same collider loop with the same `myThis` name.

I'll rename the collider loop variables to `box`, the data loop variable to `data`, and `SNSItemT` to `snsItem`. I'm only renaming locals, so no logic changes. What matters is catching every use inside each loop body: the gameObject access, and the InitData call that now takes `data`. The new names must not shadow fields or other locals in those methods, so I still need to check the enclosing method in SNSScene for an existing `data` or `box`. I'm leaving `myBoxColider` and `myListener` alone to keep the change small, though they could be renamed later. No new test is needed. A compile plus a quick check that buttons still respond and SNS items still populate would confirm nothing changed.